Asking a family parameter definition for its parameter on an element that lacks it gives inconsistent answers. Before the definition has found the parameter on any element, it correctly reports not found. After one successful lookup, the same question on an element without the parameter returns success with a null parameter. Callers are misled and must null-check. A missing parameter should be reported as not found on every call.

In the BrxParameters getParameter path, once mDefinition is cached the method calls elem.get_Parameter(mDefinition) and returns kOk unconditionally. The comment there even admits the result may be null while the status is still ok. The first lookup, before a definition is cached, reports kNotFound when the element lacks the parameter. So the answer depends on whether some earlier element happened to have the parameter. I'll make the cached branch return kOk only when get_Parameter yields a non-null parameter, and otherwise return the same status the first lookup uses. That is better than having each caller check for null, which the current comment asks of them and which is easy to forget. The RrxParameters and DrxParameters cached paths have the same flaw, so I'll fix them alike. For Drx, I'll return whatever status its own first lookup reports, which looks like kParameterNotInitialized rather than kNotFound. bCreateIfNotExist stays unused.

The test writes a small model with material 30, which has a Finish param of value Oak, and material 31, which has none. It registers Finish as a family definition and asks about 31 first, expecting kNotFound. Then it asks about 30, expecting kOk with AsString "Oak". Then it asks about 31 again and expects kNotFound with the out parameter set to null. That last check is the part that fails today. The temp file is deleted in a finally block.